The app test classes each repeat the same setup and teardown: resetting the engine, clearing PlayerPrefs, setting the frame time, creating and later nulling the sprite, resource and pool databases, making a temp Resources folder, building the orthographic main camera, restoring the resources environment variable, and a local frame-stepping helper. The mini-games B tests carry their own copy. Any fix to that shared routine now has to be made in several places, and the copies can quietly drift apart. These tests should use one shared setup and teardown, with no change in what the tests check.

The constructor of MiniGamesBTests currently resets the Engine, deletes PlayerPrefs, sets AppScene.FrameTime(0.05f), and creates a SpriteDatabase. It then creates a ResourceDatabase and a PoolCollector and calls MakeLanguage. It makes a GUID-named temp folder and points UNITY_STANDIN_RESOURCES at it. Then it builds a "MainCamera" that is orthographic, has size 384 and sits at (512, 384, -10), and stores the camera in _cam. Dispose undoes those statics, resets the engine, stops time and restores the saved environment variable. A private static Run steps the engine 0.05 seconds per frame. The other test classes repeat nearly all of this word for word. So I am moving it into a static TestScene class. This class, like the book and memory-game tests, pulls in Begin, End, Run, NewResources and MakeCamera with `using static`, which lets the existing Run(n) calls in the tests resolve unchanged.

For this class I keep what it does beyond the common part. It still creates ResourceDatabase and PoolCollector and calls MakeLanguage in the constructor, since Begin does not do those. In Dispose, it still clears MovieApp.Instance and releases the mouse button before calling End. It never registered sprite cameras, so I do not add a SpriteCameras call; I only keep the returned camera in _cam. There are two small changes of order. Begin creates the SpriteDatabase before setting the frame time. Dispose now clears MovieApp and the mouse before the PlayerPrefs and database cleanup, not in the middle of it. Neither should matter, but that is worth remembering if something flakes.

No new test is needed. The existing mini-game tests must still pass with the same frame counts. The temp folder must still be deleted in Dispose, and the environment variable must come back as it was.